When the device refuses a position stop with an error reply, the axis is still marked as stopping, and the caller of the stop command is never signalled, so it waits forever. A refused stop should leave the axis state untouched and complete the command right away.

Right now, once the stop reply is translated, the handler calls UpdateAxisState(action.Axis, AxisState.Stopping) before it checks response.IsError. On success the machine returns to CStateMoving, which waits for the motor-stopped event with a timer, and that event is probably what completes the command. On an error it only logs a warning and goes to CStateReady. That leaves the axis marked Stopping when nothing is stopping. No motor-stopped event arrives, so cmdCtx never completes. The sibling handler that returns to CStatePCMoving has the same flaw and needs the same fix.

I am moving the axis update into the success branch and calling cmdCtx.SignalCompletion() in the error branch. I signal inline rather than starting a timer, because a refused stop cannot produce the event the timer waits for. Tests should send an error reply and assert two things: the axis is not marked Stopping, and the caller is released. They should also confirm that success still enters the moving state and does not signal early.